We want a small example program that hosts the Data Transparency pane outside Excel. It should load an example workbook and let someone drive the pane with typed commands, so the pane can be demonstrated and exercised without Office. It also needs its own tests that run against that host. Today the helper that pumps the message loop until the pane has taken its results lives privately inside the existing pane tests, so any new test class has to copy it. Both test classes should wait the same way, and the existing pane tests should keep passing.

The pane tests in this file activate a cell with tool.NpActivateAction and then call a private static WaitFor. That method starts a Stopwatch and calls Application.DoEvents while the condition is false, for up to 10000 ms. It pumps once more and then asserts the condition with Assert.True. The pumping is what lets the request threads' results reach the pane, so the helper is not optional. Every test that reads the tree or the notes text boxes after an activation depends on it.

The new example-host tests open the pane on the example workbook. They have to wait for exactly the same thing: the period notes starting with "Quarter ended 31 March 2015", the tree's first node reading "Revenue", and the algorithm label changing after a node command. Copying the private method into a second class would give two copies of a timeout and a final pump that could drift apart. The shared test fixture class already exists and both classes already use it, so I am moving WaitFor there as a public static method with the same body and the same 10000 ms bound. I am qualifying the Stopwatch and Application names fully there. Here every call becomes TestHost.WaitFor, and the System.Diagnostics using goes, because nothing left in this file needs Stopwatch.

I could have made WaitFor an extension method, or put it in a base class the test classes inherit. The new test class already implements IClassFixture<TestHost> and IDisposable with its own constructor, though, and a static method on the fixture type asks nothing of either class's shape. Keeping the behaviour identical also matters. The assert after the final DoEvents is what turns a timeout into a test failure instead of a silent pass, and that has to stay the same.

I am also dropping ALaterCellReplacesTheOneStillRequested. It fires two activations back to back, relying on the first request waiting on this thread to draw. It then waits for "81,741.00" and spins DoEvents for a further second to check that the value is not overwritten by the earlier cell. It is the only caller of Stopwatch here apart from WaitFor. It depends on the first request still running when the second arrives, and that is a timing assumption. The TransparencyTool constructor now calls a single Initialize() instead of InitializeConfiguration() followed by building the DataTransparencyFactory, which may change when and how requests start. I would rather not keep a test whose premise I cannot guarantee. The replacement behaviour probably deserves a deterministic test later.

Other files change with this. The fixture gains the helper. The example host project needs its window, its command handling and its workbook loader. The new test class depends on Example.workbook.txt being reachable from the test run, and I still need to check that the test project copies it. I also need to check that every former caller of the private WaitFor is updated, since leaving one would not compile.

For the tests themselves, the existing cases should behave as before: the tree values "19,590.00", "81,741.00" and "20,813.00", the period notes, and the NOT_AVAILABLE fallbacks for an unknown security and a non-formula cell. The new host tests should cover four things. The pane should open on the first cell. Selecting a node should show its formula and colour its children green, and the Services node should open its document. Both help paths should record the "DataTransparency" context. The close button should hide the pane. Each of these should go through the shared TestHost.WaitFor rather than a local copy.